Calling either form of SpawnAndStartDialogue for an NPC that has no dialoguer crashes with a null reference. It should do nothing and return null so that callers can tell no dialogue was started. Chatter code can then address any NPC without guarding first.

Both SpawnAndStartDialogue overloads, the single-line one and the string-array one, call SpawnDialogue and then call StartDialogue on the result straight away. When the speaker has no dialoguer, SpawnDialogue probably returns null; that should be confirmed in its body. The call to StartDialogue then dereferences null and throws. The spawn step already reports the failure, and the starting wrappers ignore it. I will guard the StartDialogue call with a null check in both overloads and still return dd. A caller then gets null back, which is the same failure signal SpawnDialogue already gives. I will not add a dialoguer check up front in the wrappers, because that would repeat whatever rule SpawnDialogue uses and the two could drift apart.

The test builds an NPC with no dialoguer using Scenes.Npc and calls Start(). It then asserts that both overloads return null without throwing. Testing both overloads matters because each one has its own copy of the bug. A regression in either one would otherwise go unnoticed.